The effect subclasses, BarrierEffect among them, can't be called the short way when code holds the concrete type. Calling TriggerEffect without an attack result or potion flag fails to compile. So does calling GetEffectDescription or GetPossibleDamage without a skill. Each override should accept the same optional arguments, with the same values: a hit, not a potion, and no active skill. The shorter calls should then work whatever static type the caller uses. It matters because leaving an argument out should never change an effect's behaviour based only on how the variable is typed.

In C#, optional parameter values belong to the declaration the compiler binds against, not to the method that runs. BarrierEffect's overrides of GetEffectDescription (both the BaseCharacter and BattleCharacter forms), both TriggerEffect forms and GetPossibleDamage list every parameter as required. A call through a BarrierEffect reference must therefore spell out attackResult, potion and activeSkill. A call through a BaseEffect reference may leave them out only if the base declarations supply defaults. I still need to check BaseEffect to confirm it declares, or is getting, the matching defaults. The sibling effects (Buff, Transform, Summon, RegenerationCleanse) have the same signatures and need the same treatment, or the inconsistency just moves elsewhere.

I'll give each override the same defaults: AttackResults.HIT for attackResult, false for potion, and null for activeSkill. The values must match the base exactly. If an override used a different default, the same short call would act differently depending on the variable's static type, which is the subtle bug I want to rule out. I could instead strip defaults everywhere and make every caller pass explicit arguments, but that means touching every call site to gain nothing. Extra convenience overloads would also work, but they crowd the API next to the two TriggerEffect overloads that already exist. Matching defaults is the smallest change that fixes it.

No method bodies change. The casterless TriggerEffect still applies only BaseAmount, and GetPossibleDamage still returns 0. The activeSkill defaulting to null is harmless here, since Barrier's description paths shown don't read it. Still, any override that does read activeSkill needs a look for null handling before it gets a null default. A test should compile short-form calls against a BarrierEffect-typed variable and a BaseEffect-typed variable. It should assert that both produce the same barrier amount and description as the fully explicit call.